Finishing a level through the exit door always sends the player to the retry screen. Nothing about the run is kept. The level's score is not stored, the next level never unlocks, and finishing the last level leads nowhere special. What I want: when the door reaches its top limit, the level's result is saved and synced. If the player earned the green star, the next allowed level unlocks and becomes the current one. If there is no next level, the final game screen shows instead of the retry screen.

Right now PlayerExitEnd only calls Application.LoadLevel("GameRetry"), so the run's outcome is thrown away. I plan to store GameState.MaxScore as the level's Score and the player's score as ScoreHistory, then save the level. After that I compare GameState.MarketScore with Level.GetMinScore(1), which I take to be the green-star threshold. Only when the player reaches it do I work out the next level. I use Level.GetSimulateNext() rather than LoadNext() directly, because I don't want to advance state before I know the next level exists. I look it up in GameState.AllowedLevels by Name. If it is found, I save it as unlocked, advance with LoadNext and save the game. If nothing matches, the player is past the last level, so the scene becomes "FinalGame".

In every case I call LevelFactory.SyncData before loading the scene. The cloud sync probably only runs while AllowedSyncData is set, so I still need to check that the factory methods set it. A test should pin down three cases: below the threshold leads to GameRetry with nothing unlocked; at or above it with a next level leads to GameRetry and advances the level; at or above it on the last level leads to FinalGame.